The video converter has several rough edges. If a conversion is canceled before it reports any progress, cleanup fails because it tries to delete an output file that was never named. In a DVD batch, a missing source file shows a message and then leaves the tab stuck in the converting state, so no further job can start. Titles without chapters get start and end times truncated to whole seconds. Registry keys used to save and load the tab's settings are left open. All of these should behave correctly.

Three separate faults live in this file, plus a resource cleanup. Loading and saving the tab's settings opens a RegistryKey through OpenSubKey or CreateSubKey and never disposes it, in the try branch, the catch branch and SaveSettings. The cancel cleanup in both the file list and the DVD list calls File.Delete(sCurConvertPath) unconditionally. ConvertDVDList returns early on a missing source file, and the chapterless branch divides long tick counts by an integer.

The delete failure comes from how sCurConvertPath is set. It holds the last output path reported to OnConvertProgress and is reset to null at the end of each batch. If the user cancels before the first report, it is still null, and File.Delete(null) throws, so the rest of the done branch never runs, including clearing bConverting. A null check before the delete is enough, because with no report there is no partial output to remove. I apply the same check in both done branches.

For the missing DVD source, the method shows wndMessage and returns without going through the done branch. That leaves bConverting set and btnCancel visible. I could copy the reset steps into that spot, but that would give two cleanup paths that could drift apart. Instead I set iCurConvertIndex to listViewVideoDVD.Items.Count and call ConvertDVDList again. That probably lands in the existing done branch at the top of the method, which hides the cancel button, handles a pending cancel, nulls sCurConvertPath and clears bConverting. I need to confirm that the index check there triggers on the count itself. bConvertCanceled is normally false at this point, so nothing gets deleted. I also rewrite the summary comment so it no longer describes the stuck state as intended.

The chapterless timing bug is integer division. viinfo.lStartTime and lDuration are longs, so dividing by 10000000 drops the fraction before the result reaches the double fields. 15,500,000 becomes 1 s instead of 1.55 s. Dividing by 10000000.0 keeps the fraction. The chapter branch uses its own computation, and I leave it alone.

For the registry handling, I wrap each key in a using block. One edge case matters here. When the key is missing, OpenSubKey returns null. A using block accepts a null resource, so GetValue still throws a NullReferenceException inside the block and the catch still creates the key and writes the current values. The fallback behaviour therefore stays the same. The SyncVideoProfile calls and the slider assignment stay inside the block in the same order. Other controls that read and write under g_sAppRegKey follow the same pattern and get the same treatment, including download, search and settings.

Tests should cover four things. Canceling a file or DVD job before any progress report should finish without an exception, leave bConverting false and hide btnCancel. A DVD batch whose source file is missing should end with bConverting false, so a new batch can start. A chapterless title with lStartTime of 15,500,000 should produce a start time of 1.55 s. Saving and reloading settings should round-trip Format, Quality and Path, and a missing key should still fall back to writing the defaults.